The startup test checks that the database file is created and that the connection succeeds. It does not check that the database can actually be queried. The test should also confirm that each record table (baptisms, agamia, marriage declarations) returns its record count without error.

Right now the startup test starts the harness and asserts that no messages were raised. It then checks that ParishRegistry.mdf exists in the harness folder, that IsDatabasePresent is true, and that the event viewer logged the successful-connection line. None of these checks touches the tables. A database whose schema failed to build, or whose queries fail, would still pass. I want to call GetNumberOfRecords for each DATATYPE the app uses: BAPTISI, AGAMIA and MARRIAGE_DECLARATION. The assertion should be that each call returns 0, which I read as the success code.

I'll seed numRecords with -1 and pass it by ref. I'm only asserting on the return value, not on the count itself, so the test doesn't depend on whether the harness database starts empty. The loop goes right after the empty-messages check, while the form is freshly started. I should also check that GetNumberOfRecords writes to harness.Messages or the event viewer on failure. If it does, a failing call would still not show up in those assertions, since the empty-messages check runs before the loop.